Setting a point cloud's file path to the string it already returns from Rec_PointCloud_getFilepath is broken: the stored path gets corrupted or the call misbehaves. Passing a cloud's own current path back to the setter is a natural thing for callers to do, so it should succeed and leave the path unchanged.

SetFilepath currently calls FreeWideString on c->filepath first, then measures the incoming filePath, allocates a new buffer and copies into it. When the caller passes the pointer returned by Rec_PointCloud_getFilepath, filePath and c->filepath are the same buffer. So the string is freed before it is measured and copied, and the new path is read from released memory. The fix is to remember the old pointer, allocate and copy the new string, and only then free the old buffer. I prefer this to checking whether the two pointers are equal: it also covers a filePath that points somewhere inside the old buffer, and the result does not change for ordinary callers.

Other setters that take strings, such as the sensor name, probably have the same free-first order and should get a look. In the test, I reopen a saved cloud, set its path from its own getter, and check two things: the call returns Rec_NoError, and the getter still returns the original path afterwards.